After saving a proof, the proof list is always told the source row was used up, even when only part of it was taken. So the row disappears from the source list too early. Starting a new proof in the same window also keeps the previous proof's XML. After an audit or red reversal, the list is not told about the document as it now stands. The list should stay accurate through save, F2 and audit/红冲.

Today the save handler calls CheckSourceDetail() but ignores its result and raises ProofAdded with a hard-coded true, as the comment there admits. Any partial take of a source therefore drops the source row from the list. AuditProof already uses the real result, so I pass bLog through here too. I still raise the event after every successful save, including one where nothing changed. The reset that runs for a new proof clears number, date, auditor and source number, but it leaves m_sProofXml alone. A later notification could then carry the old document. I clear it to null there.

In the audit/红冲 path, SetXmlDoc(sProofXml) refreshes the form, but m_sProofXml is not updated. I set it to the new XML wrapped in <单据组>…</单据组> so listeners get the same shape a save produces. Handlers of ProofAdded should probably be checked to see that they cope with a false flag and a null XML. Tests should cover F2 giving an empty form and the next number from 自动编号, and the second document still being listed and deletable.